Under Mono, the MT0402 settings flow can crash the program. After Shift+F5 returns, the settings screen, and the password dialogs used for the register and delete keys, are left for the garbage collector. When the finalizer later disposes them and the forms they own, it does so on its own thread, and the program ends. These screens should be released as soon as their use is over, and the test should confirm it.

Today the Shift+F5 handler in frmMT0402 creates frm設定, shows it, reads the result, and then only sets the variable to Nothing. The F登録 and F削除 branches do the same with the frmPassW instance in objPass. None of them call Dispose, so under Mono the finalizer eventually disposes these forms and their owned forms off the UI thread, which ends the process. The fix is to dispose explicitly where each use ends: frm設定.Dispose() just before it is set to Nothing, and objPass.Dispose() guarded by a null check, since objPass starts as Nothing and may never be assigned. I am not wrapping these in Using blocks, because the variables are declared and filled in ways I would rather not restructure. A plain Dispose at the end of each branch keeps the change small.

In SettingsSearchTest, the wrong-password case never gets a handle on the settings form, because the answer callback only types the password. I will wrap that callback so it first captures the single open frmMT0402_設定 from Application.OpenForms, then types "1111". In the "9999" case I will assign the captured form to the same outer variable. After each Shift+F5, the test should assert frm設定.IsDisposed, covering both the rejected-password path and the save path.